When a model is saved while it is in edit mode, the placeholder "new input value" and "new target value" rows are written into the file. They then come back on load as if they were real variables. Saving should write only the real values, so the file reloads with exactly the model's actual inputs and targets.

The XMILE writer builds the variables element by looping over every entry in m.sdInputAndTargetValues. In edit mode that collection probably also holds the placeholder rows, an SDInputValue titled NewInputValueStr and an SDTargetValue titled NewTargetValueStr, which exist only so the UI can offer an empty row. The writer does not tell them apart, so they get serialized with their cleared or empty series. SDValue already carries isNewSDValue, so the simplest fix is to skip flagged values in that loop. I prefer that to stripping placeholders from the model before saving, which would disturb the live edit session. I also prefer it to matching on uiTitle, which depends on the placeholder strings.

The test should snapshot the real values first and append one placeholder of each kind, with the input cleared. It should then save to a path containing a space, reload, and assert the reloaded values equal the snapshot. That assertion only holds if constructing a placeholder with the New…Str title sets isNewSDValue, which still needs a look.